Copying a step whose sub-procedure has more than 50 phases fails: the serialization getter writes past the end of its fixed-size copy buffer and throws. Such steps need to copy correctly no matter how many phases they contain.

The getter fills `serializableData`, which is sized by MAX_SER_PROC_LINES (51): one line for the step itself plus up to 50 sub-steps. The array is reused between copies. Each time, the getter writes the step's own line first and then clears the rest up to MAX_SER_PROC_LINES. Later it presumably writes one line per entry in `m_rProc.PhaseArray`. With more than 50 phases those writes run past the end of the array. Raising the constant would only move the limit.

I want to grow the array on demand whenever its length is below `PhaseArray.Count + 1`. I'll keep the reuse and stop hard-coding the limit. The clearing loop then has to run to `serializableData.Length` rather than the constant. Otherwise a grown array would keep stale tail entries, and the loop's bound would no longer match the array. Once the array has grown it stays large, so later shorter copies still clear the whole tail. The doc comment on the constant should say the array grows rather than overflows. The code that uses the result probably handles empty trailing lines already, but that needs a look. A test should copy a step with 60 phases and then one with 3, and check that both give the right lines with nothing left over from the first.